The device-reading classes for each printer model, such as the HP LaserJet 400 color M451dw and several Canon models, keep the printer they are reading in a field called `bx`. The name says nothing about what it holds, which makes these classes hard to read and review. It also makes new model classes harder to write. I want that field to have a clear name that matches the `PrinterDevice` it stores, used the same way in every model class. Nothing the readers do should change: the same SNMP reads, the same capability flags and the same supply handling.

In this HP class the constructor stores the given `PrinterDevice` in `bx` and logs its manufacturer, model and resolved IP. Every other member then works through `bx`. The capability methods set fixed flags: duplex and colour are true, and copier, fax and scan are false. `GetSerialNumber` and the firmware read pass `bx` to `SnmpHelper.GetResponse`. The firmware read drops the first two characters of the result, and it returns an empty string in the catch when that fails. `LoadSuppliesList` walks `bx.SuppliesList` and forces each `MaxCapacity` to 100. The code works; the problem is only the opaque name. The field is probably declared once in the shared base class, so renaming it there means every model class has to follow at the same time. That covers the Canon TX4100, TM200 and TX3000 readers, and I still need to check the rest.

I'm renaming the field to `printerDevice`, the same as the constructor parameter and its type. I could rename the parameter to something else so the plain assignment still works. But keeping the parameter name the same across constructors is cleaner. So the constructor writes `this.printerDevice = printerDevice`, and the log line uses `this.` too. The main trap is this shadowing. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field unset. Later calls would then fail on a null device. Outside the constructor the plain name refers to the field, so there is nothing to qualify there.

The rename must not change behaviour. The OIDs, the `Remove(0, 2)`, the forced capacity of 100 and the catch paths all stay as they are. A test should build the HP reader with a real `PrinterDevice` and call the capability methods. It should then assert that the flags land on that same instance: duplex and colour true, copier, fax and scan false. That proves the constructor stored the device in the field. After base loading, a supplies test should see every `MaxCapacity` at 100. A full build confirms no reference to `bx` is left.